Three printer-wrapper problems need fixing. Setting `Landscape` does not show up when reading it back, and a device context created later does not pick up the new orientation. `Escape` sends PASSTHROUGH data whose leading count is wrong, so drivers may read past the actual code bytes or reject the buffer. Changing `Port` may disturb native memory that belongs to the printer-info buffer. The goals are: orientation reads back as set and applies to later jobs, raw escape codes reach the printer with a correct count, and port changes succeed cleanly. The same fixes apply to every copy of this class.

The `Landscape` getter reads `PrinterSettings.DefaultPageSettings.Landscape`. The setter only calls `SetDevmode`, which sets `dmOrientation`, ORs in `DM_ORIENTATION`, and presumably resets a live DC. Because the managed page settings never change, the getter returns the old value. Any DC built later from `PrinterSettings` also probably uses the stale orientation. I will write `DefaultPageSettings.Landscape` first and keep the `SetDevmode` call, so an open DC is still reset. I'm keeping the DEVMODE path rather than relying on page settings alone, because only it affects a job already in progress. I'll also rewrite the comment to describe both destinations.

In `Escape`, the 16-bit prefix currently holds `length`, which is the whole allocation: code length plus the short plus one. For PASSTHROUGH, that prefix should be the number of data bytes that follow. For "AB" it should be 2, not 5. The allocation size and the input size of `length - 1` stay as they are. I'll write `(short)code.Length` and correct the doc example to separate buffer size, count and input size. Characters are still sent as their low byte, so the count still matches the bytes written.

In the `Port` setter, `Marshal.StructureToPtr(_printerInfo, _data, true)` frees the embedded pointers already in the buffer before overwriting them. Those strings probably live inside the block GetPrinter filled rather than in separate `Marshal` allocations, so freeing them is wrong. Passing `false` writes the structure without freeing anything. The failure path that restores `oldValue` stays unchanged.

The other copies of this class need the same three edits. A test should check that `Landscape` reads back both true and false after being set. It should also check that `Escape("AB")` writes 2 in the prefix while still passing 4 as the input size. A port change that succeeds or fails should leave the printer info usable.